The options dialog's loading code has explicit casts that add nothing: the resend count and vibro repeat are cast to decimal, and the signal volume is cast to int, before being assigned to their controls. I want this noise removed without changing what the dialog shows. Matching spots in other files get the same cleanup.

When the options dialog fills its controls, it casts MainForm.Options.ResendCnt and COptions.Signal_VibroRepeate to decimal for the numeric up-downs. It also casts COptions.Signal_Volume to int for tb_Volume. The volume is a byte, and a byte widens to int implicitly. The trackbar runs from 0 to 255, so the value always fits. The counts are probably integral types, which C# converts to decimal implicitly. So every cast here only repeats a conversion the compiler already does. I drop them instead of adding helper conversions, because the plain assignment says the same thing more clearly. If one of these fields turns out to be a floating-point type, the build fails, and that is the check I want: it shows whether a cast was actually doing a narrowing conversion.

The vibro channel logic stays as it is. It still sets SelectedIndex to Signal_VibroChanel - 1 only when the channel is within the item count. tb_VibroLength and tb_VibroPause already take their values without casts. The main form's volume assignment gets the same treatment. So do the double casts around Math.Ceiling and Math.Floor on float sizes in the smiley layout code, since float widens to double. A test only needs to confirm that loading the dialog shows the same resend count, volume and repeat values as before.